Two problems in outbound dispatch. First, when no template sender is configured, as with the Fake provider, template messages are skipped and stay leased, so they are reclaimed and skipped over and over. They should be recorded as failed. Second, a provider call that throws before reaching the gateway, for example because no enabled provider account supplies the base URL, is recorded as a permanent unknown failure. It should be retried like a transient failure, so the send goes through once an account is configured.

In the dispatch loop, a template message with no refusal reason checks `templates`. When it is null the loop logs ProviderUnavailable and then `continue`s. That leaves the message leased with no result stored, so once the lease expires it is claimed again and the same thing repeats indefinitely. The message should not bypass `SendOneAsync`. I will set `refused` to a reason code, "NO_TEMPLATE_SENDER", and let it fall through to `SendOneAsync`, which already stores a refused message as failed. I will move the real template path into an else branch so it keeps its own `continue`. Another option is to write a failure straight from the loop, but that would duplicate what `SendOneAsync` already does for a refusal.

In the catch inside the send, any exception other than cancellation is currently mapped to UnknownFailure. The provider classifies every gateway answer itself, so an exception here means the request probably never reached the gateway. One example is the endpoint source throwing InvalidOperationException("PROVIDER_ACCOUNT_NOT_CONFIGURED"). That case should be TransientFailure so the message is retried. ArgumentException still means the request was refused as invalid, and retrying it would only fail again, so it stays UnknownFailure. Tests should check that a template message with a null sender ends up failed and is not reclaimed, that an InvalidOperationException from the provider is classified transient, and that an ArgumentException is classified unknown.